When an image is saved from a link, the saved file's extension is taken from the last dot anywhere in the link. Links with query strings or a dot only in the host name then produce broken file names. Links with no dot fail outright. The extension should come only from the link's path, and be empty when the path has none.

Right now `endFlag` is `Link.Substring(Link.LastIndexOf("."))`. That only works when the last dot in the entire string belongs to the file name. If the link is "…/a.png?v=2", it yields ".png?v=2", which contains a character that is not valid in a file name. If the path has no dot but the host does, it yields something like ".com/img/a", with slashes in it. If there is no dot at all, `LastIndexOf` returns -1 and `Substring` throws, so the save fails. The cause is treating the link as a flat string instead of a URI.

I'll parse the link with `new Uri(Link)` and take `Path.GetExtension` of its `AbsolutePath`. That drops the host, query and fragment, and gives an empty extension when the path has none. I prefer this to trimming at "?" by hand, which would still miss dots in the host. One caveat is that `new Uri` needs an absolute link, so a relative one will throw. The existing comment says a catch below reports errors, so that should probably be handled there, but it still needs a look.

Tests should cover these cases:
- a plain ".png" link
- a link with a query string
- a dotted host with an extensionless path, which should give an empty extension
- a relative link